Importing Box content into SharePoint breaks on file download. Today the Box download is made as the item's owner, but a plain (non-admin) user's files should be fetched as the user the listing ran as. That way their folders and files actually copy into the library.

For Box, the download switch passes item.OwnedById as the second argument to BoxService.DownloadFile. That argument is probably the user the request acts as. The owner is not always the user whose token listed the tree. A plain user's import then asks Box to act as someone it may not allow, and the file fails to download. The screen already records the acting user per item: the Box items carry AsUserId, and it lands in SKCloudItemInfo.AdditionalInfo next to OwnedById. So the fix is to pass AdditionalInfo instead.

I keep OwnedById for what it stands for, ownership, rather than changing its meaning. Whether DownloadFile copes with a null or empty value when no impersonation happened still needs a look. The other storages' branches stay as they are. A test should build a plain user's folder and file on a Box stub, list them, and import them into a library. It should check the file arrives with its content, downloaded as the listing user.